The pattern matchers for Oracle grant clauses and several PL/SQL clauses wrap every optional property value in an explicit cast to Atom (and in one spot to ICompound) before handing it to MatchAtom, MultiMatchAtom or MultiMatchCompound. These casts make the matcher code noisy. Worse, they can let a wrong property type through the compiler and fail only when matching runs. I want the matchers to pass the property values straight through, so the compiler checks each value's type. Matching behaviour must stay exactly as it is today, including the present/absent pairing rules.

Today each optional-property branch in the grant matchers has the same shape. If grant.Any, grant.Dimension or grant.Public has a value and the matching option is Specified, the code calls MatchAtom or MultiMatchAtom on the value, cast to Atom. If both sides agree the property is absent, the single-match path builds new MatchResult(true) and the multi-match path wraps the incoming result in a one-element sequence. Any other pairing fails. That logic is fine. The only thing I want to change is the cast at the call site.

The cast is probably a leftover from a time when these optional properties were typed more loosely than Atom. If .Value is already an Atom or a subtype of it, the cast does nothing at compile time. What it does do is turn a future type change into a silent runtime conversion instead of a build error. For a reference type held as a base type or interface, the compiler accepts a downcast without complaint, and a mismatch would only show up as a cast failure partway through a match. Dropping the cast puts that check back in the compiler.

I could keep the casts and add comments, or funnel the value through a helper that converts it. Both keep the same blind spot and add indirection. The plain fix is to pass grant.Any.Value, grant.Dimension.Value and grant.Public.Value directly. I'll do the same in the other matcher files that follow this pattern: TdoOrStruct, Keyword, Comma, node.Values, and the two NameOrDefault alternatives, Value1 as a compound and Value2 as an atom. Keeping every file in the same style avoids leaving a few odd casts behind.

The main edge case is overload resolution. If MatchAtom, MultiMatchAtom or MultiMatchCompound has more than one overload, removing the cast could make the compiler pick a different one, or report an ambiguity. I still need to check the matcher interface signatures before I trust a clean build. I also need to confirm what type each .Value actually has. If any of them is wider than Atom, the call will stop compiling, and then the property's declared type is what needs fixing, not the call site. NameOrDefault.Value1 deserves its own look, because it goes to MultiMatchCompound and needs to be an ICompound. For node.Values there is no optional wrapper at all, so the property itself has to be an Atom.

There is probably more of this elsewhere. The same cast idiom likely appears in other matcher classes I haven't opened yet. A project-wide search for "(Atom)" and "(Zenletia.Common.AST.Atom)" next to MatchAtom and MultiMatchAtom calls would find them. A build afterwards confirms that none of the remaining call sites depended on a cast to compile. None of the branching, the lazy enumeration, or the yield break on a presence mismatch changes. Only the argument expressions do.

Tests should pin down that behaviour is unchanged. For each grant variant with an Any, Dimension or Public property, single and multi match should succeed when the property is present with a specified option, and also when it is absent with an unspecified option. They should fail, or yield nothing, for the two mixed pairings. For the drop-cube grant, where Any and Dimension are both matched, a test should check that the multi-match still pairs the Any results with the Dimension results. For the iteration control, it should check that each Values alternative is still combined with the compatible Value alternatives. Beyond that, a successful compile is itself the main check that the types line up.